Entering a scene does not size the SimpleWorld ground. A test currently hardcodes 100 by 100 and initialises the block manager itself. Each scene's ground should take its size from that scene's SceneMap data, so that any scene gets a correctly sized grid when it is entered.

SceneMapPrototype reads only sceneType and isPlane from its XML row. Nothing carries the ground's size in cells. So SimpleWorld's m_numberOfSide_wide and m_numberOfSide_hight are set by hand, for example to 100 in WorldTests before DynamicEntityBlockMgr.InitData. I want the size to live with the scene. I add width and height properties, read through XmlUtil.GetAttribute like the others. HandleEnterScene can then size the ground from CurrentPrototype and reset the blocks there. I would rather keep the size in the SceneMap data than hardcode it in the handler.

The SceneMap data rows probably need width and height attributes. What GetAttribute returns for a missing attribute needs a look, since a zero-sized ground is likely. The handler falls back to 0 when no prototype is found. The test setup stops presetting the size. A test should check that, after entering a scene, the world's dimensions match that scene's width and height.